The build-placement manager is cluttered with casts that add nothing: every null check goes through explicit UnityEngine.Object conversions, float build times are widened to double before comparing, and null arguments carry type annotations. The noise makes the selection, hover and ghost-placement logic hard to read and review. The neighbouring plant, harvest and recycle managers are getting the same cleanup. I want this file rewritten in plain, idiomatic C# with the redundant casts gone, while click, hover, rotation and site-start behaviour stay exactly as they are now.

The manager handles three pointer paths on map cells. A left click looks up the Building in the cell, ignoring the ghost's own Building, and selects it from the map only if it is an unfinished site, meaning spentBuildTime is below requiredBuildTime. Hover highlights such sites, and exit removes the highlight unless the site is the one selected in the build tab. There is also RemoveGhostBuilding, RotateGhostBuilding and StartSite with its DOTween fade sequence. All of this is correct but buried in casts: `(UnityEngine.Object)x != (UnityEngine.Object)null`, `(double)a >= (double)b`, `(MapEntity)null`, `(Tween)` on FadeTo results, and `(object)` before an `as`.

The main thing to check is that removing the Object casts keeps Unity's overloaded equality. ghostBuildingEntity, hoveredCell and entityComponentInCell are declared as concrete component types. MapEntity and Building are clearly components, since GetComponent is called on MapEntity and returns Building, and MapCell is probably one too, given how it was being cast. So `x != null` on these static types still resolves to UnityEngine.Object's operator and still treats destroyed objects as null. That only holds for class types. The recycle manager works with the interface IRecyclable and keeps its `(Object)` cast on the left for exactly this reason. Nothing in this file compares through an interface, so every Object cast here can go.

The numeric casts are just as harmless to drop. Widening float to double is exact, so comparing spentBuildTime against requiredBuildTime as floats gives the same result. In the rotation step, `value > 0` promotes the literal to float, so a positive wheel value still adds 3 and anything else adds 1, modulo 4. The `!(x != null)` forms could be simplified further to `x == null`. I'm leaving the condition shapes alone for now so the change stays a pure cast removal that is easy to check line by line.

The null arguments need the compiler to confirm that no overload becomes ambiguous. That covers GetEntityComponentInCell's second parameter through the conditional expression, whose type now comes from the GetComponent branch. It also covers the trailing MapEntity argument to GetCollidingEntities, FadeTo's callback, and SetSelectedBuildingFromMap. If any of these has a sibling overload taking an unrelated reference type in the same position, the bare null won't compile and I'll restore that one cast. Removing `(Tween)` relies on FadeTo's return type converting implicitly to what Sequence.Append accepts, which should hold for a tweener type. `this.buildingBeingPlaced as Building.Building` without the object cast compiles only if Building is related to MapEntity by inheritance. That is very likely, but the build will tell me.

Beyond that, nothing else has to change here. The comments describing the behaviour stay as they are, because the behaviour doesn't change. The plant, harvest and recycle managers get the same treatment separately, and I'll keep their style consistent with this one.

Since this is meant to be behaviour-preserving, tests should pin down what could silently shift. A click on a finished building must not select it. A click on an unfinished site must select it even with the ghost over it. On exit, the tab's selected building must stay highlighted while other sites lose the highlight. After the ghost's GameObject is destroyed, RemoveGhostBuilding and StartSite must still return early, which is the case that depends on Unity's null semantics. Rotation must cycle through 0..3 in both directions. StartSite must still report the placed building to the build tab immediately.